The engine tests cover jobs B2 to B4 through the game's own windows, but nothing checks B5 yet. In B5 the server ends a mission and the player should see the normal dungeon result window with the clear time and the top player. Pressing Next should close the window and tell the server it was closed. We want a test that drives this path end to end: server result, main scene handler, the main scene's opener, the shown window, and the close. That way a break anywhere between server and UI shows up.

Today the battle tests build a main scene that holds only what the openers read: an anchor under a UI camera and the darkening. They then drive jobs B2 to B4 through the real windows. B5 has no test. To open the normal dungeon result window, the main scene needs more than the earlier jobs did. It needs a current map, set through the CurrentMap property from AreaMapDataLoader's town map. It needs a main menu built as _mainMenu and the normalDungeonResultWindowPrefab. The result info also has to arrive through CGmClCli's OnRecvGmsvResultInfo. The main scene's Awake subscribes to that, so I have to subscribe ResultInfoReceived by hand, the same way Awake does. Calling the handler directly would skip the client's dispatch.

The window plays effects and sounds as it opens, and this is where the hosting falls short. The result window probably asks an EffectGenerator for its effects. The hosted MainSystem prefab has no EffectGenerator component, and the effect loaders never register with one. So the MainSystem prefab gains EffectGenerator. The model, particle and billboard loaders each register their effect ids with their generator once their tables load. The shipped sound table also needs the two sounds the result windows play as they open, per AudioLoader's ShowResultWindow and ShowResultWindow_add. They are resident, like the town theme. The window's clear-rank star prefab needs its Star and Grow sprites in place before opening.

The flow I'm testing: Game.EndMission(me, true, 83400, 0). Wait until the scene's _resultInfo is set. Load the dropped-treasure-box cache and run it to completion. Then call the private OpenNormalDungeonResultWindow with its result. I call the opener directly because, as far as I know, the real trigger is the scene's return-to-town flow. That flow needs more than this minimal scene, and I'd check that before relying on it.

The test should pin down four things. The clear time is formatted as "01:23.4". The mostKillPlayer name on DungeonResultWindowBase reads "Hero". After the goNextButton's click listener fires, the player's slot on the server records exactly one ClosedResults, read under the Game.Accounts lock. Finally, the window is gone from the anchor. The header comment changes to "B2 to B5".